On a Windows machine with a regional setting that uses a comma as the decimal separator (German, for example), the LTE transmitter tests fail or misconfigure the analyzer. A center frequency such as 1842.5 goes out as "1842,5MHz", which the FSW rejects or misreads. Numeric answers read back from the instrument, such as ACLR, CACLR and gap powers, are parsed the wrong way or throw. Every numeric value sent to or read from the instruments should use '.' as the decimal separator whatever the operating-system locale is, so the tests run the same on every PC.

In the ACLR measurement code, numbers become SCPI text by plain string concatenation. "SENS:FREQ:CENT  " + Program.CF + "MHz" is one example, and so is the per-carrier "SENS:FREQ:CENT:CC" + (i + 1) + " " + Carriers[i].CenterFrequency + "MHz". Concatenating a double calls its ToString(), and that follows the current thread culture. The answers go the opposite way: the strings split from the instrument reply are fed to double.Parse with no culture argument, so they also depend on the locale. SCPI always uses '.' for decimals. On a comma-locale PC the center frequency goes out with a comma, and the parsing breaks. A reply like "-45.3" is either rejected or turned into the wrong value, because '.' is taken as a group separator there.

The fix is to pin the invariant culture at each point where a number crosses the instrument boundary. Another routine already does this for the interferer frequency through String.Format(NumberFormatInfo.InvariantInfo, "{0}", …), and it carries a comment explaining the reason. I'll follow that same pattern for every outgoing number, so the code base has one recognisable idiom. For incoming values I'll pass CultureInfo.InvariantCulture to double.Parse. I'll add a using for System.Globalization to keep the calls short.

Setting CultureInfo.CurrentCulture once at program start would be the other option. I'd rather not. It changes how everything else in the host application formats numbers, including report output meant for the user in their own locale. It also depends on which thread runs the tests. Explicit culture at each call site is more verbose, but it is local, and it cannot break when someone forgets about global state.

Edge cases: in this file the integers, such as the CC index (i + 1), are not affected by the decimal separator, so I'll leave them alone. Bandwidth strings come from SCPI_Report.SCPI_BW, and that formatting lives elsewhere, so it needs its own look. In the parsing loops the indexing logic must stay exactly as it is. That covers the five-value single-carrier case, the iNumb carrier powers, the Numb_Gaps offset into the MCAC answer, and the CACLR/ACLR gap arrays read from strlist and strlist2. Only the culture argument changes, and iAnswerLength keeps counting as before, because ReportMethod depends on it to decide whether gap arrays exist. The "{0}" format keeps the default round-trip-ish representation of the double, so the digits do not change in an en-US setting.

The same problem exists in the other measurement classes. The SEM setup has the same center frequency commands plus POW:SEM:CHBS:AMP with HomePower, and its frequency-list parsing needs the same fix. The OBW code sends CF, RLEV, aggregated CF and BW, the span and the sweep points, and parses the OBW answer. The intermodulation setup sends the attenuator offset and the interferer level. All of them need the same treatment, or a comma locale still fails somewhere. There are probably int.Parse calls, such as the MCOD progress loop. Integers have no decimal separator, so those are lower priority.

For testing, I'd run the send and parse paths with CurrentCulture set to de-DE. Sending a CF of 1842.5 must produce the exact text "SENS:FREQ:CENT  1842.5MHz", and the per-carrier commands must carry '.' as well. On parsing, a demo ACLR answer with decimal values such as "-45.3" must give the same doubles under de-DE as under en-US, in both the single-carrier and multi-carrier-with-gap layouts. The returned answer length must be unchanged.